In the ring formation of the OceanSaver screensaver, the variable that holds how many bodies go in each ring is called `perCore`. That name does not say what it counts. The comment just above talks about bodies per ring, and the name reads as if it meant CPU cores. Rename it so the name matches its meaning. The layout and motion of the formation must not change at all.

In this formation routine the count is `Math.Max(8, (int)Math.Round(14 / dens))`, which gives at least 8 bodies per ring. The total is then `N = 1 + 9 * perCore`: nine rings plus body 0 in the middle, as the comment says. Inside the loop over rings `k`, the same value sets the body index `q = 1 + k * perCore + o` and the angular spacing `th = (float)o / perCore * 2π + ...`. So it is clearly a per-ring count. The name `perCore` is unclear and fights with the comment. A reader could easily think it is about threads or cores.

I'll rename it to `perRing` at every use: the declaration, the computation of `N`, the loop bound, the index formula and the angle formula. It is a local, so nothing outside this method depends on the name. Any missed use would fail to compile instead of silently changing what the code does. I'm only renaming, with no helper or constant, because the arithmetic is already correct. For testing, the poses written to `outp` should match the old output exactly for the same `t`, `dens` and aspect, including how many bodies `Ensure(N)` sets up.